In the NSE ticker plant, reading the latest and earliest last-update times fails when the underlying query returns NULL, for example when there are no matching rows yet. This should not crash; the existing default time value should be kept instead.

Right now the loops read "maxtime" and "mintime" from m_objDataReader with GetInt32 and no check. An aggregate like MAX or MIN over an empty set probably yields a single row holding NULL, not zero rows. The loop body therefore runs, and GetInt32 throws on a DBNull value, so both nMaxLastUpdateTime and nMinLastUpdateTime lookups blow up on a fresh or empty table.

I'll guard each read with IsDBNull on the same ordinal and skip the assignment when the value is NULL, so each variable keeps whatever it was set to before the loop. I still need to check what those starting values are and whether callers handle them sensibly. I could rewrite the SQL with COALESCE, but guarding in the reader is local and doesn't depend on the query text. A test should cover an empty source, which must not throw and must leave the defaults in place, and a populated source, which must still return the real max and min.